In the `Explode` override, the entity being exploded is cast to `Line` but stored in a local called `text`. That name is misleading. Further down, the same method builds several `DBText` objects (`mainText`, `secondText`, `segmentText`, `restText`, `lengthText`) and passes them `text.Layer` and `text.Color`. Those calls read as if one text object were copying properties from another, when the values actually come from the source line.

Please rename the local so it clearly names the source line. Behaviour must stay exactly the same. The goal is that anyone maintaining the explode logic can tell the tagged line apart from the text entities it produces.

`Explode` casts the incoming `Entity` to `Line` and keeps it in a local called `text`. It then reads the "Steel" XData from it. If the buffer has at least five entries, it branches on the tag value in entry 1. Three branches hand the object to `DrawBeam`, `DrawMingJin` or `DrawBan`. For value 11, the method lays out labels, joint marks, segment lengths and a bar polyline inline. Every branch does the same thing around that work: it calls `UpgradeOpen`, clears the XData with `BarCounter.ClearXData()`, and calls `Erase(true)` once the replacement entities are in `entitySet`.

The problem is only the name. In the type-11 branch, the new `DBText` objects take their layer and colour from `text.Layer` and `text.Color`, so every such call looks as if one text inherits from another. It also hides the fact that `CalSteelLine.TransInfo` is built from a line. The name `line` matches the cast type and states the role: it is the geometry source that gets replaced.

I considered a more specific name such as `sourceLine` or `steelLine`, which would separate it from `barLine` and the point variables. But `line` is short, matches the type, and collides with nothing in the method's scope; the other locals are `info`, `barLine`, `marks`, `current`, `textPosition` and so on. I also chose not to pull the repeated upgrade/clear/draw/erase sequence into a helper, even though the four branches suggest one. Doing that would change structure and risk altering the order of operations. The comments explicitly depend on that order: the buffer is read before the XData is cleared, and the erase happens only after the entities are added. A pure rename keeps that order fixed.

The rename has to cover every use, or the method will not compile. The uses are the XData read, the three upgrade/clear/erase groups, the type-11 upgrade and clear, the `TransInfo` constructor argument, the `Layer`/`Color` arguments to each `BarCounter.CreateText` call, the `ColorIndex`/`Layer` assignments on the marks and on `barLine`, and the final `Erase`. I need to make sure no new local or lambda parameter named `line` exists anywhere in the elided middle of the method, between the start/end hook checks and the marks loop, where it could shadow or clash. A quick search of the whole method body for `line` as an identifier covers that. The local is private to the method, so no other file depends on its name.

The late-bound comparisons against 6, 3 and 11 stay exactly as they are. They read `resultBuffer`, not the entity, so the rename does not touch them. The remaining edge cases behave as before: a null buffer, fewer than five entries, and tag values that match no branch all fall through without erasing.

For verification, a regression check should explode one line tagged with each type and confirm that the set of entities in `entitySet` is unchanged. That means their count, their layer and colour (which must still match the source line), and the text contents and heights for type 11. It should also confirm the source line ends up erased with its XData cleared, and that an untagged line is left alone. Because this is an identifier change only, a successful build plus that comparison should be enough.